Throughout the Ribbon code, shared helpers such as focus handling, mouse capture, parent and top-form lookup, shortcut text, colour-scheme conversion, layered-window support and corner drawing are all reached through a class called JNSDJ. The name says nothing about what the class is for, so every call site in menus, the ribbon, its control box and its colour properties reads as noise and is hard to search or review. I want this helper class to have a clear, descriptive name that is used consistently at every call site, with no change in behaviour anywhere.

In the menu class I'm working in, JNSDJ sits behind many unrelated steps. It decides whether a MenuShadowWindow gets created, through SupportsLayeredWindows, both when the menu is shown and in the later branch. It also gives focus to the menu or to a hosted control with SetFocus, and turns mouse capture on and off during resize drags and for container controls with SetControlCapture. GetParent walks up a control's ancestors to find the owning ContainerControlCommand. On the tooltip path, ShortcutToText and ConvertOfficeColorScheme are used, and ConvertToOffice2007OfficeColorScheme supplies the supertip scheme when the parent is a Ribbon. DrawRectangleCorner draws the borders. Other Ribbon files use the same class for GetTopForm, ObtainBitmap, DrawImage and the obsolete colour-scheme alias properties.

Nothing is broken. The problem is readability. A name like JNSDJ gives no hint that this is the ribbon's general helper class, so anyone reading something like JNSDJ.GetParent(ctrl) has to jump to the definition to learn that it is a simple parent walk. Many other types in this namespace also have unclear names, such as JNSO, JNSDC, JNSBJ and JNSBM. Fixing the most widely used one first gives the biggest gain for the least risk.

I'll rename the class to RibbonUtilities and update every reference, and I won't add a second, well-named class that forwards to JNSDJ. A forwarding layer would leave two names for the same thing and double the surface to maintain, and it adds nothing if no outside caller depends on the old name. The class is probably internal, but I still need to check its accessibility. If it turns out to be public, removing the old name would break callers, and then a deprecated alias would be worth having. The method names stay the same, so each call site changes only in its qualifier. Expressions keep their exact form. For example, the supertip still converts SuperTipOffice2007ColorScheme twice through ConvertOfficeColorScheme, as before, so this change has no effect on behaviour.

Some spots need more than a plain search. One file refers to the class with the full qualifier Janus.Windows.Ribbon.JNSDJ, and that reference must become Janus.Windows.Ribbon.RibbonUtilities. A comment in the ribbon's tooltip code names JNSDJ.a, and I'll update it so the comment doesn't point at a name that no longer exists. I also need to check for any string-based or reflection-based lookup of the type name, any designer or serialization data that stores it, and any other files in the project that use the class. Those include files outside the ones I have been working in.

The class's own declaration must change in the same step, or nothing will compile. Because this is a plain rename, the compiler catches any reference I miss in C#. Anything in comments, strings or resources won't be caught, so a project-wide search for JNSDJ afterwards should come back empty.

For checking, the main guarantee is that the project builds and no reference to the old name remains. Behavioural tests should confirm that nothing moved. The menu shadow should still appear under the same conditions, focus and capture should still go to hosted controls, and the parent-walk lookup should still find the owning container. Tooltips should still show the shortcut text, and the obsolete Office2007 colour-scheme properties should still round-trip through OfficeColorScheme. Where tests for these paths already exist, they should pass unchanged.